The two-axis robot kinematics classes no longer build: their `GetAxisValue` and `GetEndPositionValue` overrides declare tuple return types that don't agree with the abstract base. The overrides need to match the base again, with no change to the values they compute.

Today this class declares named tuple elements in its overrides. `GetAxisValue` returns `(float[] axValue, RobotError robotError)`, and `GetEndPositionValue` returns a position tuple named x through rz plus robotError. C# rejects an override whose tuple element names differ from the base member's (CS8139). The base signatures have probably dropped these names, so every derived kinematics class must follow. The alternative is to rename elements to whatever the base uses, but keeping no names at all is the simplest match and is consistent across the sibling classes.

Tuple names exist only at compile time, so the returned values, such as `{ S1, S2 }` with `RobotError.no_error`, stay the same at runtime. The risk is elsewhere. Any code that reads `.x`, `.rz` or `.axValue` from these results stops compiling and must switch to Item1 through Item6. I still need to check every caller for this. A test should round-trip `GetAxisValue` into `GetEndPositionValue` and confirm the coordinates and error code are unchanged.